Switching sections is done in two places: opening a section directly and opening a panel that lives in another section. Each place sets the active section, shows the bottom bar buttons and raises the section-changed event with its own copy of the code, so the two paths can drift apart. Every section change should follow one shared path that behaves the same no matter how it is triggered.

Today `OpenSectionWithId` looks up the section, assigns `activeSection`, calls `bottomBar.ShowButtons` and fires `OnSectionChanged`, then opens the section's first panel. `OpenPanelWithId` repeats those three steps in a nested block. That block runs only when `activeSection` is null or does not list the panel, and then only if the found section differs from the active one. I want those three steps in one private helper that takes a `SectionInfo`, and I want both callers to use it. That way a later change to what entering a section means, such as extra bookkeeping, lands in one place. In `OpenPanelWithId` I also want to drop the outer guard: always find the section that owns the panel, and enter it when it is non-null and not already active.

Dropping the guard changes behaviour in one case. If a panel id appears in more than one section and the active section is not the first of them in `SectionsInfo`, the panel now pulls the UI into that first section. The same applies when `OpenSectionWithId` opens its first panel. So I need to check that panel ids are unique across sections in the configuration. An unknown section id still throws, as before, and an unknown panel id still leaves the section alone. Tests should pin down that the event fires exactly once on a cross-section panel open, never on a same-section open, and once when a section is opened directly.